The country-code picker used during phone verification on the Mac client is still wired to the old popup machinery. It relies on a popup wrapper object, the theme service, a popup-service visibility flag and a country-specific table source, while the surrounding popups (message popup, add-to-playlist) are moving to plain view models. The picker should work like those popups: show the country list from its view model, filter it as the user types in the search field, and close with the chosen country when a row is picked. This keeps all popups on one consistent pattern.

Today the view creates a `CountryCodesTableSource` from `ViewModel.Countries`. It routes selection to `UpdateSelectedCountryCommand` and gives the source the search field's text once, at creation. Later typing reaches the view model only through a binding to `SearchDataText` on a `CountryCodeListPopup`. The source's `EvaluationSuspended` follows `PopupService.IsVisible`. The background colour comes from `ThemeService.Current.BackgroundColor`. An accessibility label is bound through `ViewA11YHelper` with an identifier converter. `InitializeBindings` also reaches into `Popup` to set the animation flag, a fit-to-height row increment of three, and a custom background appearance with opacity, blur, centred position and touch-dismiss turned off. All of this assumes the view's data context is that popup wrapper type.

The view model I now want to bind against is `CountryCodeListViewModel`. It exposes `Items` of `CountryPhoneInfoModel` and a `SearchFilter` string, and each country carries its own `SelectCommand` that closes the list with that country. I will drop the popup-wrapper type and its related usings. The binding set will target `CountryCodeListViewModel`, and the search field's `StringValue` will bind to `SearchFilter`. The old binding left the target property implicit, so I name it explicitly to avoid depending on a default binding property.

For the table I could keep the country-specific source and adapt it. The add-to-playlist popup, though, already uses the generic `LibraryItemsTableSource<TItem, TCell>` with a typed cell. Reusing it with `CountryPhoneCodeCell` keeps one table-source pattern across popups. It also removes the need for a source that knows about search text or suspension: filtering belongs to the view model, and the source just shows `Items`. Selection becomes an `MvxCommand<CountryPhoneInfoModel>` that executes the chosen country's `SelectCommand`. I use a null-conditional on the country so a cleared selection does nothing. `ViewModel` is not typed as the concrete class here, so I cast it to read `Items`. The table source is still attached after `bindingSet.Apply()`, as the existing comment describes.

The background colour moves to `SetBackgroundColor(ContentBackgroundColor)`, which I expect the base view to provide. The view also gets a constructor passing `nameof(CountryCodeListView)` to the base, matching the message and add-to-playlist popups.

Two things go away without a direct replacement in this file. The first is the `Popup` presentation settings: centring, opacity, blur, no dismiss on outside touch, and the extra fit-to-height rows. I need to check where popup presentation is configured now, so the picker is still centred and does not close on a stray click. The second is the accessibility label binding on the table. I should look at whether the new view model offers something equivalent, and not lose the identifier quietly.

A test should pin down three things. Picking a row executes exactly that country's `SelectCommand`. A null selection does not throw. Typing in the search field updates `SearchFilter` so the visible `Items` narrow. I would also check that the table shows the view model's items on first appearance, since the source is attached after the bindings are applied.